The network packet code reads and writes several protocol fields with bare numbers. The width of the frame-type header is written as a literal 4, the width of the entity-class field as a literal 5, and several entity and packet type values appear only as numeric case labels. If the protocol grows or a number is mistyped, the reader and writer can quietly fall out of step, and a reader cannot tell what case 14 or case 7 means. I want these widths and type ids to come from shared named definitions wherever they are used. Nothing on the wire should change.

Right now the packet dispatcher reads the frame type with readBitUnsignedValue(4) and switches on raw numbers such as 4, 5 and 7. ProcessPacket_EntityInit and ProcessPacket_EntityTmp both read the entity class with readBitUnsignedValue(5) and switch on ids like 1, 14, 22, 24, 26, 29 and 30. The writers elsewhere emit the frame header with the same literal 4. That covers the text message, the version/map header, the disconnect, the timestamp frame 8 and the terminator 13. The replay reader also reads 4 bits for the message type. Nothing ties these sites together. The only thing keeping them in agreement is that the same number happens to be repeated everywhere.

The fix is to route the widths through Entity.numNetworkFrameBits and Entity.numEntityClassBits, and to replace the case labels with the named ids. Those are Entity.XC_ENTITY_TYPE_PLAYER_SPAWN, Entity.XC_ENTITY_TYPE_TELEPORTER, Entity.XC_PARTICLE_TYPE_BLUE_SPARK, Entity.XC_PARTICLE_TYPE_BLOOD_2 and Entity.XC_PARTICLE_TYPE_EXPLOSION_CENTER, plus EntityNetDefines.GUNHIT_ENTITY and EntityNetDefines.TELEPORTPOP_ENTITY. For frame types I use the networkframe enum members entityInit, entityDelta and entityEffectInit. packetType is a byte, so each enum member needs a (byte) cast in its case label. An alternative is to switch on the enum itself. I avoid that because the remaining cases (3, 6, 8, 9 and so on) would all need names before the switch would read cleanly, and I only convert the cases I have names for in this pass.

A C# case label needs a compile-time constant. That means these members have to be const fields or enum values, not static readonly, and I still need to check how they are declared. Each value also has to equal the literal it replaces: 4 and 5 for the widths, and 1, 14, 22, 24, 26, 29, 30, 4, 5 and 7 for the ids. If any of them differs, the client silently misparses the stream and the default branch swallows unknown types. Two named ids in one switch must not resolve to the same number, or the compiler will reject the duplicate case.

The writer side has to move in the same step so the frame width stays symmetric. That covers svTextMessage, the connect header, the disconnect, the per-tick timestamp frame and both 13 terminators. The replay reader's messageType read has to move too. Many literal case values and written ids (2, 3, 8, 10, 13, 15 and so on) stay numeric for now. Every read and write of the header width must use the shared constant, or the bit offsets will drift.

A test should round-trip each converted message through Writer and Reader. It should check that the frame-type and entity-class fields use the expected bit counts and that each named id lands in the correct branch. It should also pin the constant values to the current wire numbers so old replays keep parsing.